The loading code reads several A/B configuration values (the GDPR prompt toggle and the seasonal content toggle, theme index, start date and end date) by wrapping each one in an explicit cast to a generic variable type before reading its value. The casts make these conditions hard to read, and they could hide a real type mismatch behind a runtime failure instead of a compile error. The values should be read directly, with the same gating and date handling as before.

Right now `gdpr_verification` and the seasonal content handler cast each `ABVariables` member to `ABVariable<bool>`, `ABVariable<int>` or `ABVariable<string>` before reading `.Value`. The logic around them is simple. The GDPR subscription to `TermsOfServiceManager.OnGDPRPermissionObtained` happens only when the prompt flag is true. Seasonal content returns early when its flag is false or `s_static_seasonal_content_themes` is null. The start and end dates go through `DateTime.TryParse`. The casts are the only noise in these lines.

Since I'm not touching any other file, this only compiles if the `ABVariables` members are already declared with their generic types. That's probably true, which makes every cast redundant, but I'll check each declaration before removing anything. If one were declared as a base type, dropping its cast would break the build. So the fix is just to read `.Value` on each member directly. I won't add typed wrapper accessors or helper methods. That would be a bigger change for no gain when the declared types already carry the information, and with direct access the compiler checks each call site's expected type, such as `int` for the theme index and `string` for `TryParse`.

Behaviour shouldn't change. The early-return condition, the -1 and out-of-range theme handling further down, and the parse-failure fallback to `DateTime.MinValue` all stay as they are. A test should confirm three things: the GDPR handler is subscribed only when the prompt flag is on, seasonal content is skipped when its flag is off, and a valid theme with a date range that contains the current date still selects seasonal art.